When files are dropped onto a specific tile in a zone that keeps a list of items (a shelf), they do not appear just before that tile. A drop onto a tile in a regular folder zone does put the dropped files right before the target. On a shelf, the target tile is ignored, even when the dropped item is already on the shelf. A drop onto a tile on a shelf should show every dropped item immediately before that tile, whether it was already on the shelf or is new, as it does elsewhere.

The drop handler has two paths. The shelf path edits the model's "items" list, inserting each incoming path at a computed index or appending it. It saves "items" and returns early. The folder path stores the files and, when `beforeName` is set, rebuilds the custom "order". It takes the names in `_files`, drops the stored names, inserts them before the target, and switches "sort" to "custom". The shelf path returns before that block, so `beforeName` has no effect there. The on-screen order apparently follows "order" and "sort", not the position in "items", so the drop lands wherever the current sort puts it.

I am moving the ordering block into its own method that takes the list of names and the target name. Both paths then call the same logic rather than a second copy. On the shelf path I call it after saving "items", with the file names of all incoming paths taken via `Path.GetFileName`. I pass every incoming path, not only the new ones, so an item already on the shelf also moves before the target. The folder path keeps its behaviour and calls the method with `stored`.

Edge cases carry over. If the target was itself among the dropped items, it is filtered out and the names go at the end. Names are compared with `Paths.NameComparer`. Two incoming paths from different folders with the same file name probably collide in the order list, which is worth a look. A test should drop a new item and an existing shelf item onto a middle tile. It should check that "order" places both right before the target, that "sort" becomes "custom", and that folder-zone drops are unchanged.